The column types that back pattern lists and bar plans expose their operations only through numbered names such as method_27, method_32, method_33 and vmethod_8. Reading PatternList or BarPlan means remembering what each number does, and the same number means different things on different columns: on the double column method_33 writes a value, while on the int column it reads one. This makes mistakes easy and reviews slow. The column API should have descriptive names for size, get, set, add, remove, clear, capacity and sorting, with every caller updated and behaviour unchanged.

PatternList keeps a list of CuttingPattern items next to a parallel double column of values. AddWithValue appends to both, RemoveAt removes from both, and Clear empties the items, sets the column size to 0 and resets groupCount. The copy-range method clones items and copies a value only while the source column still has one at that index, because items added without a value make the column shorter. Reorder moves values only when the column size equals the item count. The two sort methods build an identity IntColumn, sort it together with the values or part counts, and then apply the resulting order through Reorder.

The problem is not the logic but the vocabulary it is written in. Calls like values.method_27(), values.method_32(index) and order.method_33(index) tell the reader nothing. They are also inconsistent across types. On the double column method_32 reads and method_33 writes, while on IntColumn method_33 reads and method_34 writes. In Reorder both appear within a few lines of each other, one reading the order and one writing a value. That is exactly where a misread index or a swapped get/set would slip through review. The base class ColumnBase is no better: its virtuals vmethod_0 through vmethod_8 hide reallocation, copying, gathering, comparing, moving, filtering, permuting, swapping and row removal.

I could leave the names alone and add comments at each call site, or put thin, well-named wrappers on top. Comments drift from the code, and wrappers double the surface and keep the confusing names reachable. The cleaner route is to rename the members themselves: on ColumnBase and its sealed overrides, on the typed columns, and on helpers like SortedIndex. Then every call reads as what it does. Get and Set will mean the same thing on both column types, GetSize and SetSize will replace the two numbered size calls, and RemoveRow will replace vmethod_8 as the override point behind RemoveAt. This is a rename only, so no bodies should change.

The edge cases worth guarding are the ones the logic already handles, and they must survive untouched. A values column shorter than the item list must still be tolerated in the copy and append paths. Reorder must still skip values unless the counts match. The sort-by-value path must still write the old values back before calling Reorder, since Reorder moves them itself and would otherwise apply the permutation twice. Several comments here still refer to method_1, method_8, method_11 and int_0. They probably deserve a later pass, but I keep them out of this rename.

The renames are project-wide. BarPlan's free-list code, which walks nextFree, previousFree and pieceBins, has to move to Get and Set. BarPlanJob has to use the renamed map lookup, the not-found check and the count columns. The protected int_0 and int_1 properties on ColumnBase become Size and Capacity, so derived columns need updating too. Anything else calling these members must follow, and the build will point out whatever I miss.

Since behaviour should not move, tests should pin down current results rather than new ones. Reorder with order 2,0,1 on A,B,C should give C,A,B, with values following only when there is one per item. A range copy from a list with fewer values than items should carry over only the existing values. Sorting by value should reorder items and values consistently. Sorting by part count should work in both directions. Clear should leave zero items, zero values and groupCount at 0.